In the code that converts a link type into a chunk type and back, the loops that transfer subtypes copy each loop variable into a redundant local before using it. The duplicate names add clutter to code that should read simply. Tidy the loops without changing behaviour.

Right now, when a link type becomes a chunk type, the loop over `lt.subTypes` assigns each `TLinkSubType2 st` to a second local `st2`. It then builds a `TChunkSubType2` from `st2.name`, `st2.shortcutKey` and `st2.color`. The reverse conversion over `ct.subTypes` does the same with `TChunkSubType2 st2 = st` before adding a `TLinkSubType2`. The extra variable does nothing. In C# a foreach variable can be read freely, and nothing here captures it in a closure or reassigns it, so `st2` is only noise.

I'll read `st` directly in both loops. The chunk-to-link loop body shrinks to a single statement, so I can drop its braces. In the link-to-chunk loop I'll keep the braces, because they hold the comment explaining that only name, shortcut and colour carry over. Behaviour stays the same: the same constructors, the same three fields, the same order. A regression test should convert a type that has several subtypes both ways and check that the names, shortcut keys and colours match in order.